Saving an existing Modbus command in the command editor should not break polling when other commands exist. Today, saving a command re-adds its reply buffer at the end of the received collection. It then sits out of step with its command, and polled values land in the wrong place.

In clsComRTU, saving a command rebuilds its reply buffer. Since a Collection item can't be reassigned by key, the code removes the entry for ID and adds the new buffer back. Add without a position appends it, so after saving the first of two commands its buffer moves behind the second. ReadValue indexes ReceivedCollection in step with CommandCollection, so it then reads the wrong reply for that command. The fix is to find the old entry's position first, by identity (IsNot against the keyed item), then remove it and add the new buffer back with Before at that position. If the entry was last, p ends up past the new count, and a plain Add is correct.

The J08 test should add two commands and save the first one unchanged. It should assert that ReceivedCollection keyed by its index is the same object as ReceivedCollection(1). The J02 poll test is probably worth reworking too, so that it no longer relies on editing a shared command.